The membership holders page has three problems. The attendance control number stored for a new holder can differ from the one the popup showed. Leaving the authorized-discount box empty does not save cleanly. Holders who enrolled through the public sign-up have no suspension or drop flags set, so ticking Suspended or Dropped for them in the grid without a reason, or opening the suspension or drop popups, does not work. The stored number should match what the club saw, an empty discount should be accepted, and those holders should behave like any other.

Right now the test helper that adds a holder posts the student, the discount and the save button, then returns the browser. It never checks which control number was saved, so a page that shows one number in `txtNumControl` and writes another to `NumeroControlAsistencia` still passes. The charges test passes "0" as the second holder's discount, so an empty discount box is never sent. The suspension and drop test only covers holders the page created itself. Those rows probably always have explicit flag values.

My guess is that each defect has its own cause. The control number is probably generated again at save time instead of taken from the popup. The discount is probably parsed as a number with no fallback for an empty string. The grid and popup code probably reads `Suspendido`, `Baja` and the reason columns as non-null values. A row inserted by public enrollment leaves them NULL, which would break both the edit and the popups. I need to confirm each of these in the page code. The fix should make the page use the shown number, treat an empty discount as no discount, and cope with NULL flags and reasons.

For the test, I'll keep the helper's signature and have it read the shown control number before posting. After the save it will check that the stored value for that student, cast to text, equals the shown one. Every existing caller then checks the number with no extra lines. Writing a separate test would repeat the setup. The second holder in the charges test will get an empty discount, which covers that path inside a flow that already checks both holders are active.

For the NULL-flag holder I don't want to drive the whole public sign-up from this test. I'll add a fourth student, "Dani", to the club setup. Then I'll insert a row straight into `ClubMembresiasAlumnos` that copies the club and plan from Caro's row and sets only `Activo`. That leaves every suspension and drop column NULL, which is the state public enrollment produces. It's a small shortcut but it hits exactly the state that fails.

The edge case is ticking both Suspended and Dropped together with no reason. The test should check that the grid save succeeds and stores `Suspendido = 1` and `Baja = 1` with `MotivoSuspension` still NULL. The page should not invent a reason or reject the save. After that, the suspension and drop callbacks for the same row must still render their reason inputs, `txtMotivoSuspension` and `txtMotivoBaja`. A NULL reason must not stop the popup from loading.

Beyond the page fixes nothing else should need to change. Other suites change alongside this one, but they cover their own pages. I'll keep the existing assertions for Ana, Beto and Caro as they are. The existing expectation that a dropped holder is saved inactive still holds, and the new row must not disturb it.